The kitchen note endpoints (list, create, edit and delete) work on modifier articles instead of kitchen notes. Listing returns modifiers, creating stores a modifier, and edit and delete act on modifier ids. These endpoints should handle only kitchen-note articles so they cannot read or change modifiers. They should also match the article and other entity type names used in the rest of the API, which are being brought in line across the codebase.

Right now every kitchen note path in this service checks ArticleType.MODIFIER. The list query filters on that type, creation builds a new Articles with it, and edit and delete compare against it. Kitchen notes therefore share an identity with modifiers, and a modifier id can be edited or deleted through these endpoints. I'll switch all four paths to ArticleType.KitchenNote. Other API code is moving to the current enum names in the same way: Label, Groups.GroupType.Label, ReceiptOrginType.OnlineOrder and ReceiptStatus.Voided. Creation also passes two more constructor flags, false and true. I still need to check what those flags control in Articles, and confirm that the new row comes out active and set up the way a kitchen note should be.

The behaviour around the type check stays as it is. Edit returns the error "Kitchen note not found." when the row is missing or has the wrong type. Delete returns an empty, non-error result in that case. The list still honours IncludeInactive and the substring name search. One risk is existing kitchen-note rows that were stored with the modifier type value. They would disappear from the list, so the data probably needs a look or a migration. Tests should check four things: the list returns only kitchen notes, edit on a modifier id gives the not-found error, delete on a modifier id returns the empty result and leaves the row in place, and a created note is stored with the KitchenNote type.